The disk temperature is read from the reliability counters twice, with two different fallback values, which is hard to follow. It should be read once, and a missing or zero reading should still come out as "unknown" (-1).

Today `d.TemperaturaC` calls `Entero(c["Temperature"], 0)` to check that the value is positive, and then calls `Entero(c["Temperature"], -1)` again to get the value it stores. When the first call gives a positive number, the second one probably gives the same number, so the result is right. But the reader has to work that out, and the two defaults (0 and -1) suggest two meanings that aren't really there. Some drives report 0 when they have no sensor, and the code treats that the same as a missing value.

I'll parse it once into a local `temperatura` with a default of 0. I'll store it only if it's greater than 0, and -1 otherwise, with a short comment that 0 means the drive doesn't report it. A null, zero or negative value still gives -1, the same as `Vida` and `HorasEncendido`. A test should check a positive value, zero, and a missing value.